Many scripts across the codebase carry `using` directives that nothing in the file needs. They clutter file headers, trigger IDE warnings, and tie files to namespaces they don't use, which makes refactors and module splits harder. Unused imports should go, with behavior unchanged.

This file's header imports several namespaces that the code probably never references: Rewards.Data, Acme.Modules, Acme.Utils.Constants, CytaRix.StringExtension, and four ModernShop.LootBox.Generator sub-namespaces (the root, CreatorFromLootbox, Loader, StaticMonoBehaviour). It still needs ModernShop.LootBox.Data, the Acme.Localization namespaces, Doozy.Engine and UnityEngine, plus the `Random = System.Random` alias, which settles the clash with UnityEngine.Random. I'm doing this as part of a sweep over many files rather than one by one, so all the unneeded imports go in a single pass.

The risk is an extension method or attribute that only resolves through one of these namespaces, such as a string extension from CytaRix.StringExtension. Dropping that import would break the build. The check that matters is that the whole project still compiles, in every assembly definition and under editor-only or platform defines, since a directive can look unused in one configuration and be needed in another. No behavioral test applies, because nothing changes at runtime.